GOST 28147-89 in CFB mode does not give the standard result, so content encrypted with it (for example CMS using the CryptoPro-A S-boxes and RFC 4357 key meshing) cannot be matched or decrypted. The CFB mode should be a single mode with whole-block feedback and agree with other implementations such as BouncyCastle.

Today the provider's mode enum has cmCFB8 and a separate trailing cmCFB member. The cipher side calls its CFB mode cmCFB, while the provider and the GOST cipher use cmCFB8, and the provider's CFB8 routine does byte-wise 8-bit feedback. So the same mode is either reached under two names or, through cmCFB, probably not handled at all. I am reworking the CFB processing into whole-block feedback and exposing ParamSet and UseKeyMeshing on the GOST cipher. Making cmCFB an alias of cmCFB8 says in the type that these are one mode. I prefer this to adding a second case that handles cmCFB separately, because that would keep two names for one mode.

Because the two names now share one value, any switch with case labels for both no longer compiles. I still need to check those switches, and any code that stores or casts the enum by its number, since cmCFB's value changes. The test runs GOST CFB with CP-A and meshing over 2048 bytes, so the key changes once, and compares the output with BouncyCastle's engine.